Tests that sign in against the cloud test server can only check what the phone shows and stores. They cannot check what actually reached the server. The server's database is created in a throwaway folder and its location is then lost. Tests need a way to open that store, for example to confirm that the app version recorded at sign-in arrived on the server.

Right now the Cloud fixture's constructor builds the database path inline. It combines a fresh TestHome folder named "cloud" with "cloud.db" and passes the result straight to CloudService.Server.Start. Only the server's Url is kept and exposed. A test that wants to look at the server's records afterwards has no way to find the file, because the folder name comes from NewFolder and probably differs on each run. Recomputing the path in the test is therefore not an option.

The simplest fix is to compute the path once in the constructor, keep it in a public DbPath property with a private setter next to Url, and hand that same value to Start. That way the path the tests read is the one the server uses. The sign-in test can then open a SQLiteConnection on cloud.DbPath and assert that the UserStats table has a row whose app_version matches the CurrentAppVersion saved on the device. Reading the file while the server is still running is probably fine with SQLite, but the test should open the file briefly and dispose of it.